The database upgrade code probes for missing columns by querying the OriginalMessage and Device tables, then abandons the resulting cursors without closing them. Every startup leaks these cursors. They should be released as soon as the probe succeeds, so no database resources are left open.

Each schema check runs db.Query against a column, OriginalID in OriginalMessage, PhoneNumber1 and PhoneNumber2 in Device, and PlayOnlyAlarmSound in Device. It relies only on whether the query throws, so the catch adds the column when it is missing. On success the ICursor is assigned and never read or closed. It stays open until it is collected, which leaks a resource and can draw leak warnings.

The fix is to close the cursor right after the Query call inside each try. When the query throws there is no cursor, and the catch path is unchanged. I could wrap each one in a using block, as GetContactNameByNumber now does. But the variable exists only for the probe, and an explicit Close on the success path is the smallest edit. If Query succeeds, nothing else in the try can throw before the Close runs. A test can confirm that upgrades on both old and fresh schemas still add only the missing columns.